Two bugs in a skill's spot handling. First, the spot effect grows bigger every time the skill is used, because the scaling compounds on each firing. It should be the same size on every cast. Second, a spot's request to clear the damage target list is ignored when its damage is delayed. The clear should happen whenever the spot's damage lands, so delayed hits can strike targets that were already hit.

When a spot fires and has an effect, the code multiplies goInstantiated.transform.localScale by spotEffect.scale whenever scale is above 0.1. The instance was already scaled in Awake, so every cast multiplies the current scale again, and the effect drifts larger each use. I'll set the scale from the prefab instead: goEffect.transform.localScale times spotEffect.scale. That gives the same size every time. Resetting the instance scale once after each firing would also work, but it adds state to track. I'm assuming nothing else depends on the compounding, and the Awake scaling probably deserves a second look since it no longer affects the result.

On damage, the firing branch already calls ClearTargetList before applying damage when clearDamageTargetList is set, but only if damage lands in the same frame the spot fires. The delayed branch, which checks !spot.damageApplied and deltaTime > spot.actionTime + spot.damageDelay, calls ApplyDamage without clearing. I'll add the same check there and update the comment to match. Tests should cover two things: after repeated casts the effect scale stays equal to prefab scale times scale, and a delayed spot with the flag set hits previously hit targets.